In EmployerCharacter, two fields have names that hide what they hold. m_num is the stepping angle, which climbs by ANGLE_TAB and wraps after 180. m_movePos is a speed in units per second, not a position. Anyone reading the walk-in and walk-out stepping code has to work this out before they can reason about the movement. The fields should get names that say what they are. Behaviour must stay exactly as it is today. This fits the naming cleanup going on in other scripts.

In EmployerCharacter, m_num works as an angle accumulator. In both stepping branches it goes up by ANGLE_TAB each time m_time passes m_passTime, and it resets to 0 once it goes over 180. m_movePos is set once to 200 times GameManager's screen ratio. The comment above it already calls it units per second. Each step adds it to pos.x, or subtracts it, scaled by Time.deltaTime. So "num" tells the reader nothing, and "movePos" suggests a coordinate when the value is a rate. Both names get in the way of the timing comments, which explain that below 100 fps a step only lands every other frame.

I will rename them to m_angle and m_moveSpeed. I thought about turning the angle into a property, or folding the speed into a constant. That would change structure, though, and the speed depends on the screen ratio at runtime, so it can't be a const. A plain rename keeps this change purely mechanical. Other files are getting the same kind of treatment, for example isTutorialSeen, myGrade, and SetAchievementUpdateOk.

Both fields are private instance fields with no explicit access modifier. Every use should therefore be inside this class: the declarations, the speed setup, and the increment, wrap and step code in the moving-right and moving-left branches. I still need to search the project for any string-based reflection or SendMessage use of these names to be sure. Unity serialization only covers public or [SerializeField] fields, so renaming them should not break any prefab data. No logic changes. The comparison is still strictly greater than 180, the reset value is still 0, and the speed formula is unchanged. A test, or a quick play check, should confirm that the employer still walks in and out at the same speed and lands where it did before.